When overage pieces are added to a stop while the phone has no network, the Update Cache page does not count them as pending, and Update Now does not send them. Drivers think everything is uploaded, and the server never gets those pieces. Pieces added or deleted offline should be reloaded from the cache, shown as pending, and sent when the driver taps Update Now.

On the Update Cache view model, the load step already reloads ItemScanEventsToSend from the cache into ApplicationStateService. It does nothing of the kind for pieces. Pieces added offline are probably queued only in the cache, under "StopItemsToSend", and deletions under "DeletedStopItemsToSend". If the in-memory lists are empty when the page opens, nothing is pending. The check that sets IsCacheDataAvailable also tests StopsToSend, ImagesToSend, ItemScanEventsToSend and DeleteItemsToSend, but never ItemsToSend. So additions alone never light up the page. I'll reload both piece lists from the cache the same way scan events are reloaded, guarded by CacheAvailable. I'll also add ItemsToSend to the availability condition. The upload code probably saves whatever is left of these lists back over the cache, so the reload has to come before it. Otherwise the upload would overwrite the queued entries.

The test adds two overage pieces offline with a 60-second wait between them, so a minute sync has a chance to run. It then checks that the page reports 2 pending items. After turning the network back on and tapping Update Now, it checks that stop 1003 holds OVR-0003 and OVR-0004 in that order.